In TimeManager, the record-saving method has to spell out every log call as `UnityEngine.Debug.Log`. This is because `System.Diagnostics` is imported and makes plain `Debug` ambiguous. That namespace is otherwise unused here, so the file should use ordinary `Debug.Log` calls and stay easy to read.

TimeManager imports `System.Diagnostics` next to `UnityEngine`. Both namespaces define a `Debug` type, so an unqualified `Debug` would be ambiguous. That is why the record-checking method writes `UnityEngine.Debug.Log` three times: once for the old record read from PlayerPrefs under the boss-difficulty key, and once each for the new-record and old-record branches. The `System.Diagnostics` import was probably added by an IDE auto-import and nothing else needs it. I still need to confirm that no part of the file uses `Stopwatch`, `Process` or another type from it.

I prefer removing the import to the other options. Keeping the import and adding a `using Debug = UnityEngine.Debug` alias would leave a dead import in place. Keeping the full qualification is just noise. Once the import is gone, `Debug` resolves to UnityEngine's only. The behaviour does not change: the same messages are logged, and the PlayerPrefs comparison and the toggling of `panel_new` and `anim_new` stay as they are. A clean compile is the main check.